The mouse-move and mouse-leave paths in this viewport code still call the annotation handler through member names that the rest of the control is moving away from. Shape handling stops compiling, or drifts out of step, as the handler's surface changes. These calls should use the handler's current members, so that shape hover, tracking and leave behave as they do elsewhere in the control.

Today the mouse-move path picks a fallback viewport when the computed column or row index is a non-existent frozen pane. That happens when the index is below zero with no frozen columns or rows, or when it equals the pane count with no trailing frozen ones. The fallback takes the handler's LastColumn and LastRow. The path then calls TrackMouseMove and returns early when it reports the move as consumed. On leave, it finishes any active chart action and then calls EndHover. Other callers across the control are switching to a different set of handler members, such as PaintObjectAt, HitTestShapes, EndTextEdit and ActiveDrawingObject. So these three call sites probably point at members that are being renamed or retired.

I'm doing a one-for-one swap and leaving the control flow alone. The fallback should read ActiveColumn and ActiveRow. The move goes through ProcessMouseMove2, keeping the rule that a true result means consumed and skips the mouseDownLocation update. Leave calls EndEditing, which the tab-strip code also uses where it used to reset hover. I still need to check that ActiveColumn and ActiveRow really hold the last viewport the pointer was tracked in, and that EndEditing does not drop an open text edit when the pointer merely leaves. A test should move across a frozen-pane boundary and confirm the shape hover is kept, then leave the control and confirm hover state clears.